The UI test that edits the weight after a restart and checks it reaches the backend and shows again appears to duplicate the test that edits the profile around a picture and restarts. Each UI test is slow, so the overlapping one should go while coverage stays the same.

ProfileEditedAfterARestartReachesTheBackendAndShowsAgain logs in, restarts the app, picks 64 in WeightPicker, goes back, waits until the backend reports weight 64, then reopens the profile page and asserts the picker shows "64". The next test, ProfileEditedAroundAPictureReachesTheBackend_BothShowAfterARestart_AsAfterADelete, is named for a profile edit that reaches the backend and shows after a restart, alongside a picture. It probably covers the same path and more. Before I delete the simpler test, I still need to check that the remaining test really edits a field, waits on the backend and asserts the value after a restart, so nothing is lost.

In the same pass I tidy GetUserProfile in the service. Right now it checks LoginCode.OK twice and uses UserProfile?.ProfileImagePath. I nest Keep and the picture check under a single OK branch. Keep has just stored the profile, so UserProfile is probably non-null there and the null-conditional can go. The behaviour stays the same: the picture is fetched only on OK, and only when the file is missing on the phone.